Allocation policies are not distributing files fairly. When several people match a designation, the random pick never lands on the first candidate returned, so that person is never chosen while others are. The round-robin also moves to a new round at the wrong time: it looks only at inactive members when deciding whether anyone is still due, so a pending active member does not hold the round open, while a stale inactive member can. Every eligible person should have a chance in the random pick, and a round should end only when no active member is still due.

In the random allotment, after SP_AllotPerson returns more than one row, the code calls loRandomObj.Next(1, Rows.Count). Next's upper bound is exclusive and the lower bound inclusive, so the index ranges over 1 to Count−1 and row 0 is never picked. With two candidates the second one always wins. The single-row branch already sets lirandom to 0, so the fix is to start the range at 0 so it covers every row index. I keep the Count > 1 and Count = 1 branches as they are.

The round-reset routine builds an IF over a COUNT of BPM_FlowPolicyGroup rows for the policy with IsAlloted in (1,2), filtered on IsActive=0. That filter is inverted. Deactivated members can sit at 1 or 2 and block the reset, while active members still waiting are ignored, so a round can end before everyone active has had a turn. Switching the filter to IsActive=1 makes the condition mean what the summary intends, and I will reword the summary to match. I leave the reset itself as it is: it still sets IsAlloted=1 for every member of the policy and increments CurIterNum. Whether the stored procedure or other callers depend on the old behaviour probably still needs a look.

Tests should pin down several things. With two or more candidates, index 0 has to be reachable. A policy with an active member still at 1 must not advance CurIterNum. An inactive member left at 1 or 2 must not block the reset once all active members are at 0.